When localized text records are saved to XML and loaded back, their Name comes back empty, even though the name is written to the file. Round-tripping through XML should keep each record's name, so that saved localization data isn't silently lost.

The XML writer already sets the name attribute on each text element. A comment there notes that LoadXmlRecord never reads it back. So when LocalizationHelper.LoadFromXml builds a new LocalizedTextTable, it fills in DataBase, Id, LocalizedTextType and Text but leaves Name unset. The fix is for the loader to read the name attribute alongside the others. Once it does, that comment becomes false and should go. The other option is to stop writing the name. That loses information, and the data is already in the file, so reading it is the better choice. Files without the attribute probably just give an empty string from GetAttribute, which matches today's behaviour.

In the existing round-trip test, I'll assert that record 7 comes back with the name "Close". That pins the name alongside the type and status already checked.

Separately, a loader test elsewhere needs a temp folder. I'm making NewFolder internal so it can reuse it.